The in-memory ItRefDet table used for stock-reference lines has no LocId column. Because of that, a bill's stock reference line cannot carry the location it belongs to. Tests and business rules need to set and read the location on each ItRefDet row, for example location TRL for the trade tests' bill-to-bill stock references. Without it, stock counts cannot be tied to a location.

The table setup in namespace Common builds ItRefDet through add with a fixed list of column names: ItmastId, ItSubId, VcTypeId, VcTypeSubId, SecId, TNo, RackId, AcSubId, and more. It then marks the quantity and amount columns through amounts. SecId is in the list but LocId is not. The new trade test helper addReference assigns line["LocId"] = "TRL", and that would fail on the missing column. The fix is to add "LocId" to the ItRefDet column list, next to SecId, so location and section sit together.

LocId is an identifier and not an amount, so it stays out of the amounts list. The place in the list probably does not matter for lookups by name. Other tables may already carry LocId, but that still needs a look. The helper fills leading columns by position through Rows.Add(refId + "-1", refId, null, id), so I should check that the position of LocId does not shift those values.

A test should pin down that a bill saved with a bill-to-bill stock reference keeps LocId on its ItRefDet lines.